When an encoder's recording is paused from the media encoder panel, the panel treats it as idle. It shows the Start button again and unlocks the event picker, even though a meeting is still in progress on that encoder. Choosing an event also adds to whatever was loaded earlier instead of replacing it. A paused recording should look and behave like a running one, and a new choice should stand alone.

The status handling in frmGPMediaEncoderPopup hides btnStart and disables cboEvent only when the encoder state is Mixed or Recording. Paused therefore falls through to the idle branch, and the user is offered Start on an encoder that is still mid-meeting. I'm adding Paused to that condition so it follows the same path as Recording. I'm doing that instead of adding a separate branch, because Resume needs the same locked-down controls as a live recording.

When an event is chosen, the code writes it into moLoadedEventList by UID but leaves earlier entries in place. Elsewhere the list's first entry is read as the last loaded event, so a stale earlier choice can still win. I'm clearing the list before storing the new choice, which makes the choice the only entry and therefore the first. The ContainsKey branch then becomes redundant, but it does no harm. A test should pause and then resume a platform recording from the panel. It should also check that a second encoder picked from the menu shows its own, empty state.